Equals on AbstractContract, and on the other mapped entities, gives false when one side is an NHibernate lazy-loading proxy and the other is the loaded object, even though both stand for the same row. Collections and comparisons then misbehave. A proxy should compare equal to the real class it represents.

Right now AbstractContract.Equals compares obj.GetType() with this.GetType() before it looks at ContractID. When NHibernate hands back a lazy proxy, its runtime type is a generated subclass. So a proxy for contract 5 and the loaded contract 5 fail that exact-type check and count as unequal. The same pattern sits in TCContract, BuildingAddress, WorkTypeClass, the abstract application class and others, so I'll fix them all in one go. I'll also update the summary comments so they say a proxy counts as the class it loads.

I don't want to loosen this to an "is" or IsAssignableFrom check. That would make a base and a derived entity with the same id compare equal and change the documented exact-class rule. NHibernateUtil.GetClass gives back the real class behind a proxy and the plain runtime type otherwise, so the rule stays exact. One open point is that GetClass on an uninitialized proxy may initialize it, which would need a session. The existing shortcuts stay as they are, including two unsaved contracts with ContractID 0 comparing equal. GetHashCode probably needs a look so it stays consistent with the new check. A test should load the same contract as a proxy and through Get and assert they are equal both ways. It should also assert that different ids, or different concrete classes, still compare unequal.